The tables2 tests each start their own player and script server, log in through the login screen, and keep their own server log. Other tests already do all of this through a shared game run. Tables2Run should be built on that shared run so the duplicated startup code goes away. The little-game tests need to keep passing when the server log is exposed as a plain string instead of a StringWriter.

Today Tables2Run does its own startup. It sets a persistent path, deletes any saved account, starts the Player, reads the HTTP port from HTTPR.txt and starts a ScriptServer that writes into a StringWriter named Log. The little-game tests call run.Log.ToString() before asserting that a server message such as "<- 41-3 ", "<- 41-4 " or "<- 41-2 " was logged. I am moving Tables2Run onto GameRun. Log becomes a string property that reads Run.ServerLog, and Login just calls LoginToLobby. Once Log is a string, .ToString() is redundant. I drop it here so the assertions read run.Log directly, as the Bingo and Sport tests do.

Each read of Log is now a fresh snapshot, so the order of asserts matters. Every check has to come after the WaitFor that guarantees the message has arrived. In this file the asserts already follow their waits: 41-3 after the 4800 label, 41-4 after the 5200 label, and 41-2 after the game list shows again. So only the call form changes here. In the Bingo test the 30-2 match has to move after its wait for that reason. The tests should keep pinning that each request appears in the server log at the point the screen shows its effect.